The economic-number validators on FullMethod cannot be called by typing their names. An invisible character sits right after "check" in both names, so a plain-typed call fails to compile. The tests must spell that character as an escape to reach them. I want both validators callable under ordinary ASCII names everywhere they are used, including the contract-party checks in this form. The validation results must stay exactly the same.

In this form the contract-party economic number is checked through FullMethod.checkٍEconomicNo_Khareji, and from 1392 or in season 4 also through checkٍEconomicNo. Both names carry the combining mark U+064D between "check" and "EconomicNo". It is unclear why it is there. It renders as nothing, so the name looks like checkEconomicNo but is a different identifier. Anyone who types it by hand gets a missing-member error, and search tools miss it too. The tests show the cost: they must write check\u064dEconomicNo to call it. The fix is to rename both methods in FullMethod to plain names and update every caller together. Callers include this form, the seller and buyer import paths, the comment that mentions the name, and the tests.

I could keep the odd names and add ASCII wrappers next to them. That leaves the trap in place and gives each check two entry points, so I'll do a clean rename instead. Nothing else moves. The arguments stay the same (tarafGaradadType-1 and tarafTypeCode1 == 2), and so does the order of the two checks. One bad value can still add two messages to _dorost. I still need to search the whole project for U+064D in case another caller, or a name held in a string, uses the old spelling. The tests should call the plain names and keep their current expected results, so the rename is pinned as behaviour-neutral.